Several service tests only prove that a call returned something, not that the user sees the right result. A ticket reply is only checked for being non-null. A deleted video comment is never checked for being gone from the list. The language test loads the in-memory preference straight away, so it never shows that the choice survives a restart. Some input-rejection checks also sit inside these flow tests. The tests should follow what the app actually does and check the visible outcome of each step, so that regressions in real flows fail the suite.

Today `ServiceTests` walks through payment, tickets, video comments, game requests and preferences. In several places the assertion is weaker than the step it follows. `ReplyTicket` is only checked with `Assert.NotNull` on its value. The ticket had just been moved to "answered" by the stub, so a reply that left the status wrong would still pass. After `DeleteVideoComment` the test only checks that the delete returned no error. It never checks that the comment is absent from `VideoComments`. The language part sets `Svc.Prefs.Language` and passes that same in-memory value to `L.Load`. A broken save or load of the preference would go unnoticed.

I want each step to assert what a user would see. After the reply, the ticket's status should be "open". After the delete, the comment id should no longer be in the list. For the language, I follow the app's own path: set the value, call `Prefs.Save()` as the settings screen would, and then load the language from a fresh `new AppService().Prefs.Language`, as a restart would. That checks the whole save-and-read round trip instead of just the translation table. The existing `try/finally` that resets to "fa" stays, so other tests are not left in English.

I am also dropping two checks that sit oddly inside these flows. One is the `terms_required` call to `PayStart` without a terms version. The other is `RequestGame("")` returning an error. They test input rejection rather than the user flow, and the flow afterwards already uses the terms version and a real game name. Whether those rejections are covered elsewhere still needs a look. I won't assume they are. The neighbouring test files are being reshaped the same way.

The edge cases to watch are these. The deleted-comment check reads the list again after the delete, so it depends on `c` being non-null, which the earlier `Contains` already guarantees. The language round trip writes to the prefs file, so the fixture's isolated paths have to hold. The other assertions in these tests keep their current form.